The XML helper extensions are hard to read because their local variables have names that carry no meaning: text1 and text2, xelement1 and xelement2, obj, elementToElement, and a firstNode that actually walks every node. Anyone checking the default-value logic in SetDataOrDefault, or the path walking in NavigateToElement, has to trace each variable to learn what it holds. Please give these locals names that say what they hold, across this helper and its neighbours in the library. Behaviour, signatures and results must stay exactly as they are.

Right now the text getter walks the element's children through a variable called firstNode. That name is only true on the first pass, because the loop keeps reassigning it to NextNode. It appends only direct XText values, which the existing comment already explains. SetDataOrDefault converts the value and the default to strings named text1 and text2. It writes text1 when the two differ. Otherwise it goes through a switch on the navigated object, which can remove the element or set its text. GetDataOrDefault and GetAttributeDataOrDefault use an out variable named obj. Navigate keeps the resolved element in elementToElement. NavigateToElement steps down the path using xelement1 for the current position and xelement2 for the child it looks up or creates.

None of these names is wrong in what it does. Each one simply hides its role. In SetDataOrDefault that matters most, since the whole point is "skip writing when the text equals the default's text". With text1 and text2 the reader cannot see which side is which. So I'm renaming them: node for the walker, text and defaultText for the two strings, and data for the converted out value. Navigate gets targetElement. NavigateToElement gets current and child, which reads as a plain descent down the tree.

The loop in the text getter could be rewritten as a LINQ query over Nodes() filtered to XText. I'm not doing that. The goal is readability without any risk to behaviour, and swapping the loop for a query changes how it works and how it allocates. Keeping the exact control flow and changing only names means the result can be checked by reading alone. The same goes for the conditional expressions in GetDataOrDefault and Navigate. I leave their shape alone, including the short-circuit that skips the attribute lookup when the element is null.

The new names must not clash with anything already in scope. In SetDataOrDefault the parameters are element, value, defaultValue and path. Text and defaultText are free there, and defaultText stays clearly apart from the defaultValue parameter. The pattern variable xtext in the getter keeps its name. In NavigateToElement, child and current don't shadow the loop variable elementName or the element parameter. In the Get methods, data is a new out local and nothing else in scope uses it.

The same sweep belongs in the nearby code, so the library reads the same way throughout. In the results transformer, num becomes count, and xelement1 and xelement2 become xElement and yElement. In the XML path parser, length is really the index of the attribute prefix, so it becomes attributeIndex. The data1, result1 and result2 style names in the text and structure code get names that match their roles too. None of these are public, so callers and serialised formats are unaffected.

Since nothing should change in behaviour, tests should pin down current behaviour rather than new features. The text getter should return only direct text, ignoring text inside child elements, and null for an empty element. SetDataOrDefault should write the text when the value differs from the default. GetDataOrDefault should return the default both when the node is missing and when conversion fails. With force set, Navigate should create a missing element chain and then the attribute. Without force it should return null for a missing element and not touch attributes. A path like "A_B@c" should still resolve to attribute c on element B under A.